The progress bar script keeps its on-screen markers in a field called `PositionCars`. The name suggests it holds cars or their positions. In fact it holds the marker objects drawn on the bar: the player's blue ball and the spawned red or yellow balls. Every reader has to work this out again, and next to `sprc.cars` it is easy to mix the two arrays up. Please give this field a name that says what it holds. Race behaviour, marker placement and the position readout must stay exactly as they are.

Today the script keeps one array of GameObjects with one entry per car in `sprc.cars`. It rebuilds the array whenever the car count differs from the array's length. That includes the first frame with cars, because `Awake` leaves it empty. Entry 0 is the existing `BolaAzul` child. Entry 1 in a boss race is a spawned `BolaVermelha`, and every other entry is a spawned `BolaAmarela`. Each frame the script moves each entry along the bar by progress times `barLength`. When a car goes null, it lowers that car's entry by 0.2 and nulls it. The same array's length also bounds the loop that counts opponents ahead of the player.

The trouble is only the name. `PositionCars` sits right beside `sprc.cars`, and both are indexed by the same `i` in the per-frame loop. A reader can easily think it is a second list of cars rather than the visual markers for them. The file's own comments already call these things "markers", for example "Markers are rebuilt whenever the car count changes" and "leaves its marker lowered". So `markers` is the name that matches how the code already describes itself. It is also short enough to keep the indexed lines readable.

I am renaming only this field. The other odd names stay. `BolaVermelha` and `BolaAmarela` are probably inspector-assigned prefab fields, and renaming them could drop their serialized references in scenes. `"BolaAzul"` is a child lookup by name, so it depends on scene data rather than on code. `sprc` is terse but clear in context. The field has no access modifier, so it is private. As far as I can tell, Unity does not serialize it, so the rename should not affect any saved scene or prefab. Still, I will run a quick project-wide search for the old name in case something reaches it by reflection or a string.

Every use has to change together: the declaration, the reset in `Awake`, the length check and reallocation, the three assignment branches, the null-car handling, both position updates, and the bound of the player-position loop. If I miss one, it is a compile error rather than a silent bug. That makes the rename low-risk, but it must be complete. No logic, constant or condition should change: not the 0.2 drop, not the `-1+0.1f*i` depth offset, and not the boss-race check.

A test should confirm that nothing observable has moved. The number of markers should equal the number of cars after the first update. Index 0 should be the `BolaAzul` child. In a boss race, index 1 should be a red marker and the rest yellow. Marker x positions should follow progress along the bar as before. A car that becomes null should leave its marker 0.2 lower and stop moving it. The computed player place should match the old result for the same car layout. Running the same race before and after the rename and comparing marker positions and the position text covers all of this.